The projection of WindowsUdk.UI.Shell still carries a public ISearchAppearance interface, which exposes a TaskbarSearchBox property and is tied to SearchContract. It should no longer be part of these projection sources. The remaining shell interfaces, such as the Copilot ones, should keep working as before.

Right now this file declares several projected shell interfaces in the WindowsUdk.UI.Shell namespace. Next to the Copilot-related interface that has the CopilotActions list, it declares ISearchAppearance. That interface carries a ContractVersion attribute against SearchContract, a helper-type attribute that points at ABI.WindowsUdk.UI.Shell.ISearchAppearance, a Guid, and a single read-only TaskbarSearchBox property. The plan is to drop the whole declaration, attributes included, and leave the namespace's closing brace right after the Copilot interface.

Since WindowsRuntimeHelperType names an ABI counterpart, I still need to check whether that ABI type, and any TaskbarSearchBoxAppearance usage, lives elsewhere and has to go too. I also need to find any remaining references to ISearchAppearance. The Copilot ABI files are getting their vtable static constructors and the IID and method helpers filled in alongside this, so the project probably has to compile cleanly without this interface. The check that matters is a build with no dangling references, plus Copilot interop still resolving its vtables.